The Start method of MoveManager opens with a long block that reads saved unlock flags from PlayerPrefs. It covers trap keys KEY_T1OPEN through KEY_T25OPEN plus KEY_KAKURE, KEY_NANKIN, KEY_CAT and KEY_SEIZA. Each flag is read into its own throwaway local variable with a slightly mangled name, then checked on the next line. That doubles the length of the block, clutters the method, and makes it easy to check the wrong variable when a flag is added or edited. I want the block to be compact and easy to scan, with behaviour exactly as it is now.

Right now Start reads 29 integer preferences one after another. For each one it declares a local such as t1aopen, kakures, nankinn, catt or seizaa, assigns it the value of PlayerPrefs.GetInt with a default of 0, and on the following line sets the matching field (t1open through t25open, kakure_In, nankin_In, cat_In, seiza_In) to 1 if the local equals 1. None of these locals is used again inside the block, and after it the method moves on to AudioSource and the SikakeManager lookup. So the locals only carry a value from one line to the next.

The real trouble is the paired lines. Each flag has a local name and a field name that look alike but are not the same, so a copy-and-paste slip like checking t12aopen while assigning t13open would be hard to catch by eye. Folding the read and the comparison into one condition removes that whole class of mismatch. It also halves the line count, and each line then names only the key and the field.

The repetition suggests a larger refactor: a loop over key strings, or turning the twenty-five tNopen fields into an array. I'm not doing that here. The fields are probably referenced by name elsewhere in MoveManager, and maybe by other scripts or serialized scene data. Turning them into an array would spread the change well beyond Start and risk breaking inspector bindings. A loop would need reflection or a switch to reach separate fields, which is worse than what we have. Inlining keeps every field and key name unchanged and touches nothing outside this method.

Behaviour has to match exactly, so I'll take care over the details. The comparison stays an equality test against 1, not a truthiness or greater-than check. So a stored 2, or any other non-1 value, still leaves the field alone, as it does today. The default argument stays 0, so a missing key still counts as not unlocked. The assignment is still one-way: nothing sets a field back to 0 here. Whatever value a field holds before Start, whether from its declaration or from the inspector, survives when the pref is not 1. The order of reads doesn't matter, since GetInt has no side effects.

Nothing else should need to change. I still want to search the class for any of the old local names in case something outside the hunk shadowed or reused them, though they are method locals, so that would be surprising. Every key string has to be copied letter for letter, including the odd ones like KEY_KAKURE and KEY_NANKIN. A typo there would silently read a different preference and lock the player out of saved progress.

For verification, an edit-mode or play-mode test can set each of the 29 keys to 1 in PlayerPrefs, run Start, and assert that each corresponding field is 1. It should then cover the cases of a deleted key and of a value other than 1, checking that the field keeps its prior value. That pins down both the key-to-field mapping, which is where a slip is most likely, and the exact equality condition.